The set-configuration class no longer lines up with the current schema field enums. Several columns it refers to now have different names or belong to a different table: the directory-line property key, the number's key and its number-plan key, the extension, the billing account number and the line's active/suspended status. As a result, column lookups, filters and the viewable-field lists point at names that no longer exist. Bring these references in line with the schema. Callers also need to fetch a set's button by number and type, passing a "check exists" flag, without naming a channel.

Today this class builds column names by calling ToString on schema field enums. The column-changed handler on DirectoryLineProperties skips its key columns with a Select Case on PrimaryKey, DirectoryLine_FK and SetMain_FK. GetAreaCode filters the DirectoryNumberBySwitchAndSite table on DirectoryNumberMain_PK and reads the plan key from NumberPlanMain_FK. The list of viewable fields pulls Extension from DirectoryLine, Account from BillingAccount, and Status from DirectoryLineProperties. The schema now names these differently. The directory-line property key is GUID. The view's number key is GUID and its plan key is NumberPlanGUID. Extension sits on DirectoryLineProperties. The account column is Account_Number. Status is DirectoryLine.Active_Or_Suspended. The same renames are being applied in sibling files, for example Status becoming Active_Or_Suspended in EWSDManagement and COR becoming Class_Of_Restriction. So this file has to follow, or it will not build.

The fix is a name-for-name substitution. Behaviour stays the same, provided the underlying column strings match what the datasets actually carry. In the key-column Select Case, only the first case label changes. DirectoryLine_FK and SetMain_FK stay as they are, so edits to the GUID column still raise no change event. In GetAreaCode the structure is unchanged. The filter is built by concatenation with the Guid text in single quotes, an empty result still yields an empty string, and the plan-table fallback logic below is untouched. I am not renaming local variables such as numberPlanFk, because that would only add churn.

Moving Extension is one of the two edits that change which table the name comes from, not just its spelling. In the viewable-field list, its neighbours Extension_Suffix and TelephoneNumber_Prefix still come from DirectoryLine. Whatever consumes this list probably matches on column name only, so this is fine as long as the string is unchanged. That still needs a look. Likewise, Active_Or_Suspended now comes from DirectoryLine, while CallPickupGroupMember_ActivatedLibrary beside it stays on DirectoryLineProperties. The pane code should be checked to confirm it resolves the column from whichever table actually holds it.

For the button lookup, callers elsewhere want to ask for a button by number and type along with a CheckButtonExists value. The natural alternative is to make every such caller pass a channel to the existing three-argument GetSetButton. I prefer a dedicated overload. It keeps call sites readable, and the ButtonAppearance overload already shows the pattern of thin wrappers. The new overload delegates with channel 0 and does not look at the check argument itself. The intended semantics are that DoNotCreate returns Nothing when the button is absent. So I need to confirm that the channel-based overload only looks rows up and never creates them. If it can create rows, the new overload must not be documented as lookup-only until that is addressed.

Overload resolution deserves care. CheckButtonExists is an enum and the channel parameter is an Integer. With Option Strict On, an enum argument should bind to the new overload and not be widened to the channel one. Still, any existing call that passes a literal channel must keep binding to the channel overload. Both overloads are Overridable, so subclasses that override the channel version also affect the new one through delegation. That is probably what we want.

Tests should pin down a few things. GetAreaCode should return the expected area code for a known number Guid and an empty string for an unknown one. The viewable-field list should contain Extension, Account_Number and Active_Or_Suspended under their new names. Editing the GUID column of DirectoryLineProperties should fire no change handling. The new GetSetButton should return the channel-0 row when it exists, and Nothing without adding a row when it does not.